The camera code writes its throttled rule-log lines with the interval hard-coded as 2.0 seconds at every call, and it reaches the rule-log switch through a partly qualified `Core.RuleLog` name. The interval is really a single project-wide setting, but today it is repeated in dozens of places across the camera orbit, input, placement and spot helpers. Changing it means editing every call and risks missing some. I want the throttle interval for these status messages to be defined once and used everywhere, with the logging behaviour otherwise the same.

Every helper in the orbit class (Offset, YawOf, PitchOf, ClampPitch, ClampDistance, BoxDistance, ReachFor) follows the same pattern. It checks `Core.RuleLog.IsOn()` and, if logging is on, calls `ModLog.Every` with a key, the literal 2.0 and a formatted message. The same pattern appears in CameraInput, CameraPlacement and CameraSpot. So 2.0 is not a per-message choice. It is one status-message cadence copied many times, and nothing ties the copies together.

The clean fix is to give that cadence a name where the rule-log switch already lives. I'll add a `StatusSeconds` value on `RuleLog` and pass `RuleLog.StatusSeconds` as the interval at each call. Putting it on RuleLog keeps the on/off check and the interval side by side. Every call site already touches that class, so no new dependency appears. I could add a local constant in each camera class instead, but that just moves the duplication around. I could also wrap the whole pattern in a helper on RuleLog, but that is a bigger change and would pull the string.Format out from behind the IsOn guard unless I were careful. I only want to name the number.

While I'm touching these lines, I'll add `using ChestDecor.Core;` to each file and call `RuleLog` directly instead of `Core.RuleLog`. That keeps the lines readable. The namespace is `ChestDecor.Features.Camera.Infrastructure`, so the unqualified `Core` resolved up the enclosing namespaces. With the using directive, `RuleLog` resolves the same way. I need to check that no other type named RuleLog is reachable through `KydlCore.Common` or `UnityEngine`, since that would make the name ambiguous.

The value has to stay 2.0 so the throttling does not change. It must be a double, because the literal 2.0 was one, and `ModLog.Every` presumably takes a double interval. Whether it should be a `const` or a `static readonly` depends on whether I want it changeable later without recompiling dependents. Within one assembly either works. The keys passed to Every, such as "CameraOrbit.Offset:29", stay exactly as they are, so per-key throttling behaves the same. The messages are also unchanged, and so is the rule that formatting only happens when IsOn is true. Other files in the project probably use the same literal, and they should move to the new name too. A search for `ModLog.Every(` with `2.0` will show whether any remain.

This is a mechanical edit, so the main risk is a missed call site or a wrong value. After the change I expect no `2.0` interval argument and no `Core.RuleLog` qualifier left in the camera infrastructure files.

A test should pin down that `RuleLog.StatusSeconds` equals 2.0. If there is a way to observe ModLog, it should also check that repeated calls to a helper such as `CameraOrbit.ClampPitch` within that window produce one line per key while logging is on, and none while it is off. The return values of the orbit math must not change. Offset with any yaw and pitch should still have length 1, and ClampDistance(0.2, 0.5) should still give 1. That confirms the edit touched only logging.